The SDK manager class is named `symeFenSDKManager`, starting with a lowercase letter. This breaks the PascalCase naming used for C# types and makes every call site look like a field access. Users reach it as a type, for example in `Instance` and in the tag constants, so it should be renamed to `SymeFenSDKManager`. Behaviour should not change.

The manager is a MonoBehaviour declared as `symeFenSDKManager`, and many places refer to it through its type name. `AdManager` reads the cache limit and config values through `Instance`. The Firebase wrapper in the PELRETIX namespace reads `REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG`. The promotion tests use `ON_PAUSE_TAG`, `FIRST_EXECUTION_TAG` and `interstitialPanel`. Renaming only the declaration would break every one of these, so each reference has to move too, the test file included. Adding an alias or a forwarding type would leave two names in use, so I'm not doing that.

The tag constants keep their string values. Data players already have in PlayerPrefs keeps working, including the "missing key means first run" default for `IsFirstExecution`. While I'm in the class, I'm also tidying a few spots with the same behaviour. `IsFirstExecution` returns the comparison directly. The interstitial builder uses the `Button` and `RawImage` returned by `AddComponent` on the interstitial instead of fetching them again. The local `CloseButton` variable becomes `closeButton`, but the GameObject's name "CloseButton" stays the same, because the test looks it up by that name. Since Unity binds a script to its file name, the file and any scene or prefab references probably need checking too. The existing tests should keep passing unchanged apart from the type name. In particular, the close button still has to dismiss the house ad after a pause.